Opening "Berichte und Listen" on a report database that has a case but no patch test does not work as it should. The date range should come from the case alone: from and to should both be bounded by the case's consultation date, and the lists button should be enabled. Sites that record cases without patch tests otherwise cannot use their reports.

In WadReportsBase, the form works out the date range by reading each table's earliest and latest date and folding them into dArrMinMaxDate. An empty table, such as the patch tests here, probably returns a row of NULLs, so sArrDate holds blank text. DateAndTime.String2Date hands that text straight to Date.Parse, which throws on a blank string, so one empty table spoils the range. I will make String2Date return the default Date for blank or whitespace text. A blank value is a normal result of a query over an empty table, and this keeps every caller from guarding it. The latest-date comparison then needs nothing more, because the default Date never beats a real one. The earliest date does need care, since the default would otherwise always win. So I take a value when the current minimum is still the default (year 1), and otherwise only when the text is not blank and is earlier. That handles the empty table whether it comes first or last.

The test builds the report database and inserts one tblReportCaseData row dated 2026-03-02, with no patch test. It then shows WadReports and pins down that pbLists is enabled, that dtpFrom.MinDate is that date and that dtpTo.MaxDate is that date.